Some UI tests reach objects by walking the Transform hierarchy: child count, child by index, relative Find and parent. We want tests to stop relying on these. They should find objects by enumerating children or by scene path, while still checking exactly the same things.

The rating test checks `flag_container` in two ways. It reads `childCount` and expects 3, and it calls `GetChild(0)` to confirm the first flag's texture is "DE". To check the tab background, it goes from `tabs[1]` up through `transform.parent` and then calls `Find("bg")`. I replace the child counting and indexing with enumeration of the Transform (`Cast<Transform>()` with `Count()` and `First()`). That needs System.Linq imported in this file, which I still have to check. For the background, I use a path lookup, `GameObject.Find("tab_1/bg")`.

The path lookup searches the whole scene instead of starting from the tab. So it assumes the tab's parent is named `tab_1`, that the name is unique, and that `bg` is active. I need to confirm all three. `First()` also depends on enumeration returning children in sibling order. The story and race tests drop their relative `Find` calls in the same way. The assertions must stay the same: three flags, "DE" first, and a red background on the second tab.